NSFont currently holds nothing: it can't be created from a font name and size, and it can't report them back. So the model's fonts can't be stored, compared or turned into screen fonts. Fonts need to keep a name and point size, and two fonts with the same values should count as equal.

Right now NSFont has only a parameterless constructor and the static _pclass field. There is nowhere to put a name or a size. The new XML archiving and the screen font conversion both need those values. The conversion reads FontName and parses "-Bold" or "-Italic" suffixes from it. I'll add a fontName NSString and a float pointSize. Then I'll add a class-level factory, cls_FontWithNameSize, following the cls_ convention NSColor and NSArray use, plus FontName and PointSize accessors.

Equality matters because collections such as NSArray.IndexOfObject compare with Equal, which probably calls IsEqual. So IsEqual compares the name through Equal, which probably handles nulls, and the size exactly. Hash uses only the name's hash and returns 0 for a null name. That keeps equal fonts hashing alike, and fonts that differ only in size hash alike too. A test should check that equal name and size give equality and the same hash, that a different size breaks equality, and that a null name doesn't throw.